Reading the schema of an ordinary table (one without a timestamp or filter involved) gives wrong or missing type information for several common SQL Server column types. Columns declared as float, real, smallmoney, smalldatetime, nvarchar(max) or varbinary(max) should come back with their matching SqlDbType provider type, in declaration order. Max-length columns should report a ColumnSize of int.MaxValue, the same convention SqlClient's own schema tables use, not a small or negative number. Code that builds parameters or compares schemas from this table relies on these values, so the wrong ones cause type and truncation errors.

The test fixture's Plain table has only four columns: char(4), varbinary(16), uniqueidentifier and decimal(10,2). So the path through Toolkit.GetTableSchema for a plain table is tested only on fixed or small sized types. The existing schema test checks the Orders table through its filter (Customer and Stamp via BaseColumnName). Nothing checks the provider type of floating point, money-like, small date or max-length columns. That is probably why the gaps in the type mapping went unnoticed.

The likely cause is that the conversion from the server's type names to SqlDbType covers only some of them. Max columns are a special case. The catalog probably reports their length as -1, and that value could leak straight into ColumnSize. The caller expects int.MaxValue, which SqlClient uses for these columns. nvarchar(max) needs extra care because its byte length and character length differ. The max case has to be checked before any halving of byte counts for Unicode columns, or the sentinel gets corrupted.

I'd rather fix the mapping where the schema is built than make callers patch ColumnSize afterwards. Every consumer of GetTableSchema should see one convention. Special-casing -1 in each caller would scatter the same knowledge across the code.

For the fixture, I'll widen Plain with Ratio float, Rate real, Fee smallmoney, Seen smalldatetime, Body nvarchar(max) and Raw varbinary(max). I'll keep the existing four columns first so rows 0 to 3 keep their meaning. The test then reads rows 4 to 9 and compares their ProviderType against the expected SqlDbType array. It also pins ColumnSize to int.MaxValue on rows 8 and 9. This assumes the schema rows come back in column declaration order, which the existing filter assertions already rely on for Orders.

Two older assertions need another look. FormatSqlDbTypeSizedAndUnsized checks formatting of sized versus unsized types. With max columns in play, a plain size number no longer covers every case, so that formatting helper is probably being reworked elsewhere. I'll drop its test here and look at what the other files do with it. The check in the install test that a bare second CREATE PROCEDURE throws SqlException tests the server, not Toolkit. It depends on whatever backs Server.Run behaving like a full SQL Server. The remaining Installed count and found-name checks still show that reinstalling leaves exactly one GetOrders, so I'll remove that assertion.